The Adventure scene doesn't play a run. It loads with an event window already faded in and showing only its leave option, a rat hunt sitting on screen, a dungeon chest open in the scene, and a story page with no way to close it. Nothing walks the stage, stops for fights or events, or reaches the boss. The scene should start as a fresh run: the event window stays hidden until the run meets an event, and the rat hunt and story page stay off until an event starts them. The chest and a map shard panel should come from the run, not be placed up front. Tests need to be able to play a run from StageSelect's GO through to the result screen and back.

Right now the scene builder sets up the Adventure screen as a fixed picture of one moment. It adds a TweenAlpha to Panel_Event that runs from 0 to 1, so the window fades in at load. It wires the no button to ctl.closeEventDisplay and hides every option button except btn_no. The rat hunt panel is built and left active. A Panel_Chest with btn_chest_press, a tapLayer and a hidden resource panel sits in the scene. Panel_WorldStory is created with no close button and no reference held by the controller.

All of that made sense when the controller only held the event window, the pause flag and closeEventDisplay. The controller is now becoming a real run. Update walks explorePercent toward the next entry of gEventPercentList, pauses, and either starts combat or calls openEvent. Because the run decides what happens, the scene has to start in a neutral state. If the fade auto-plays, the window looks open before any event, and the tests' EventOpen check reads the TweenAlpha value, so a window that fades in by itself breaks that check. I'm disabling the fade so the run can play it when it opens an event. All six option buttons start hidden, and openEvent will show whichever ones the event offers. The hard-wired close on btn_no has to go, since what "no" means now depends on the event. In the tests it passes the event and walks on.

The rat hunt and the story page get handed to the controller as ratHuntPanel and worldStoryPanel and switched off. The run turns them on when a RAT_HUNT or STORY event is taken. The story page also gets a Btn_StoryClose carrying btn_DE_eventClose. That way closing a story goes on with the run the same way closing the event window does, and I don't need a second close behaviour.

For the chest, I could keep a Panel_Chest in the scene and toggle it. I'd rather build it as a prefab, Prefabs/Panel_chest, through ChestPrefab(), and have the map shard panel be Prefabs/Panel_MapShard. The run probably instantiates these only when a CHEST or MAP_SHARD event is chosen, so a stale chest can't sit on screen, and a second chest in one run gets a fresh panel. The prefab builder and the map shard placeholder still need writing elsewhere, and I should check that btn_chest_press's wiring (chestPanel, tapLayer, resourcePanel) carries over unchanged into the prefab.

There are a few edge cases. Hidden panels must not take clicks, so SetActive(false) matters and not just alpha. A run returning from combat starts paused=false with the window still hidden. The tests' Offer loop depends on every event being passable by Btn_No and on the window's message containing the localized text for "evmsg_" plus the kind's name.

Tests should pin down a few things. On load, no event window is open, and the rat hunt and story panels are inactive. An event opens only when the walk reaches its percent, and saying no resumes the walk. Story close resumes the run. A chest event produces a chest panel. A full run from GO through fights and the boss lands on CombatResult, and tapping leaves for StageSelect.